In UnitBehaviour's nearest-object search, the loop over a board cell's m_Objects keeps each candidate in a local called `gameObject2`. The name says nothing about what the variable holds. It also sits right next to `base.gameObject`, so the self-exclusion check and the tag comparisons are easy to misread. Rename the local to something that says it is the other object being compared. Behaviour must stay exactly the same.

The search walks the cell returned by GameBoard.s_Instance.GetCell and skips the entry whose gameObject is our own. It then keeps candidates that match withTag (or all of them when withTag is empty) and pass filter. Units and blocks are measured with Unit.GetZDistance, and anything else by FixVector3.Distance between FixedTransform positions. The nearest candidate is stored in result. All of this uses a local named `gameObject2`, a name that carries no meaning. Beside `base.gameObject` it reads like a typo and hides the fact that the loop compares us against some other object. The existing `other` and `other2` component locals already use the "other" idea, so `otherObject` fits that pattern and makes the first comparison read as "skip if the other object is me."

This is purely a rename inside the method body. Every use of the local in that loop has to change together: the self check, the tag checks, the filter call, the three GetComponent calls and the assignment to result. No signature, distance rule or control flow changes. I also leave `other2` and `component` alone to keep the edit narrow. Since nothing observable changes, no new test is needed. Any existing tests around nearest-object selection should still pass, and a compile is the main check.